The document viewer's header label looks up the store, warehouse and unit names through a small lookup helper of its own, which duplicates the shared tool library's single-value query. We want the header to use the shared library so the extra helper can be dropped and parameterised lookups work the same way across the project.

Right now `Label2.Text` calls `seekone` three times: the store name from `wd` with `zl=0`, the warehouse name from `wd` with `zl=1`, and `dwmc` from `dw`. `seekone` runs `seekdt` with the ParamArray, returns "" when there are no rows, and otherwise returns the first cell concatenated with "". I am moving all three calls to `lstool.SQL_Select_One_Values`, passing the same SQL text and the values as an array for `@p0`. For the unit lookup I keep `r("dw") & ""` so a DBNull is still turned into a string. The layout around the lookups, `nz(r("jh"))` and the `IIf`, stays as it is.

Once no caller is left, `seekone` can come out of `seekfun`. Every other use of it in the project has to be moved first, and I still need to check for those. I pass "0" and True as the other arguments. I need to confirm what they control, above all what comes back when no row matches. `seekone` gave a blank there, and a missing store or warehouse code may now show "0" in the label. A test should cover known codes, codes that are missing, and a null `dw`.